The treasury test that groups customer receipts and then collects one of them through the cash-box screen is hard to follow and repeats itself. The "focus a receipt row and its icon column" step is written out by hand in several places, once for the treasury grid and again for the cash-box grid. The cash-box combo is fetched by name lookup rather than through the form. I want the test simplified so each step reads once and clearly, with a short note explaining the collection flow. The test's behaviour and its final assertions must stay exactly the same.

Today the test opens frmTesoreria and defines a local Fila lambda. Fila takes only a receipt number and always works on the outer view v, the treasury grid's GridVtosViewT. It sets the focused row by locating "strNumRecibo" equal to the number plus "/1", and it sets the focused column to "imgVto". The selection loop does not use Fila. It repeats the LocateByValue call by hand and then sets "bolSeleccionTMP". Later, once frmGestionCajas is open, the same two focus statements are written again against a second view, w, taken from the cash-box form's CtlVencimientosII1.

The duplication exists because Fila is tied to v. It cannot serve the cash-box grid, so that block copies its body. The fix I prefer is to give Fila the view as a parameter, typed DevExpress.XtraGrid.Views.Grid.GridView. Then every focus step goes through it: the selection loop, the A022003 and A022004 steps on v, and the A022003 step on the cash-box view. I could instead write a second lambda just for the cash-box grid, but that keeps two copies of the same logic. One parameterised helper is simpler.

Using Fila in the selection loop also sets the focused column to "imgVto", which the old loop did not do. I think this is harmless, because SetFocusedRowCellValue names "bolSeleccionTMP" explicitly and does not depend on the focused column. The assertion that A022005 stays unselected should therefore still hold, and I'll check it when the test runs. I'll keep the helper's parameter named w and call the cash-box view gv. That way the name w is not reused inside the lambda's enclosing scope.

The combo is currently found with Programa.Buscar(Of SearchLookUpEdit)(g, "slueCajas"). If frmGestionCajas exposes slueCajas as a field, g.slueCajas is more direct and catches a rename at compile time. I still need to confirm the field is reachable from the test assembly, probably as Friend through the designer. The ShowPopup, set EditValue to 22001, ClosePopup sequence stays as it is.

For the reflective click, the DataGridViewColumn is currently matched by comparing its Tag with w.Columns("imgVto"). Once Fila has focused that column, I can compare against gv.FocusedColumn instead. I'll pull the matched column into a local k and pass k.Index together with gv.FocusedRowHandle to OnCellMouseClick. The BindingFlags and the MouseEventArgs stay the same. I'll also add a short comment before the A022003 step: the receipt's icon opens the cash box, where the receipt is clicked, then double-clicked, and collected. That sequence is the least obvious part of the test.

No production code changes. What the test must keep pinning down is unchanged. Selecting the three receipts leaves A022005 unselected. Grouping produces an "AG/%" receipt for customer 22001 with numImporteVto equal to 150.0, checked to two decimals. The collection of A022003 through cash box 22001 and the later double-click on A022004 must also still run without error. A passing run after the refactor shows the simplification kept the behaviour.